In DrawingViewport, the method that computes the visible world bounds stores its two corners in variables called topLeft and bottomRight. They are really the world minimum and maximum corners, which contradicts the comment right above them. That misleads anyone reading or maintaining the bounds logic, so the names should say what the values are.

In DrawingViewport, the bounds method maps screen (0, viewportHeight) through ScreenToWorld and calls the result topLeft. It maps screen (viewportWidth, 0) and calls that bottomRight. The comment above says the first is the bottom-left pixel, which inverts to the world minimum corner, and the second gives the world maximum corner. Screen y points down and world y probably points up, so "top-left" and "bottom-right" describe neither the screen pixels nor the world points. The names are simply wrong. Both values are then passed straight into the returned bounds record.

I am only renaming the locals to minimum and maximum so they match the comment and the order the bounds constructor receives them in. The screen points, the ScreenToWorld calls and the argument order all stay the same, so behaviour does not change. No other code refers to these locals. Any existing bounds test should keep passing. A test that checks the minimum corner is below and left of the maximum corner in world space would fix the intended meaning in place.